The side windows (events, two-week view, tasks) each wire themselves to the main window by hand in their constructors. The events and two-week windows also repeat the same code that lists a day's holidays followed by its events. This duplication makes it easy for the windows to drift apart. I want the shared behaviour defined once, with no change to what the user sees.

Right now EventsWindow, TwoWeeksWindow and TasksWindow all assign WindowMain = main inside their own constructors. So the SideWindow base never gets the main window at construction, and a new subclass could forget to set it. EventsWindow and TwoWeeksWindow also repeat two loops. The first adds a UserControlEventsItem for each entry in App.Holidays whose date.Date equals the day. The second adds one for each matching ModelEvent. The only difference between them is how the events get filtered: FallsOn(ev, date) in one, and an exact event_date.Date match in the other.

I'll give SideWindow a protected constructor that takes MainWindow, and chain every subclass to it with base(main). I'll also add a protected static helper that takes the list, the day and an already-filtered event sequence. The filtering stays with each caller, so neither window's selection rule changes. Holidays must still come before events, and the order within each group must stay as it is. Once the loops move out, the windows no longer need the UserControls using directive. A check should confirm both windows list the same items in the same order as before.